Text with characters beyond ASCII, such as accented letters, does not round-trip through the client on newer MySQL servers. Inserting 'Zoë café' and reading it back should return the same string, and case-insensitive comparisons on such text should still match.

In the Personal edition, the connection sets m_Encoding from m_DefaultEncoding and encodes every query and result with that code page. The server is never told which character set the client uses. From 4.1 on, a server keeps a character set per connection and falls back to its own default, so the bytes we send are probably read as something other than latin1. Non-ASCII characters then get stored or returned garbled. I plan to send SET NAMES latin1 right after the encoding is chosen, which matches the code page we use. I only send it when ServerVariables contains character_set_client, because older servers have no per-connection character set and would not accept the statement. Probing the variable seems more reliable than parsing the version string. The other edition branch still needs a check.

The test creates a utf8mb4 table, inserts 'Zoë café', and asserts that ExecuteScalar returns the exact string. A second assertion counts rows matching 'ZOË CAFÉ'. That proves the server decodes the accented letters as real characters and applies its collation to them, not just to opaque bytes.